When a command typed into the console host is malformed, the host crashes and the game ends. Examples are "click ActivateFighter x", or "wait" or "click" with a missing argument. A malformed command should print the command usage and let play continue, as an unknown command already does.

Main reads lines and passes each one straight to Command until it returns false. Command already prints the usage line in its default branch for unknown words. A known word with a missing or unparsable argument behaves differently. It probably indexes past the split parts, fails to parse a number, or invokes a method by reflection with the wrong argument count. So IndexOutOfRangeException, FormatException or TargetParameterCountException escapes and kills the loop. I could add argument checks inside every case, but that spreads validation across each command. Instead I wrap the call to Command in a small function that catches just those three exceptions, prints the usage and returns true. The filter is deliberately narrow, so real game errors still surface.

The usage text now has two users, so I pull it into one constant that both the catch and the default branch print. A test should feed Main a script that mixes bad lines with good ones. It should then assert that the game still reaches ArcadeScene and that the later "click ActivateFighter 2" still takes effect in PlayerPrefs.